The item-catalogue script that fills the flat item image and "name;price" arrays, for both the default and English case lists, looks itself up on its own GameObject at the start of each fill method and writes every entry through that reference instead of to its own fields. This indirection is noise, costs a component lookup per call, and could quietly write to a different instance if the object ever carried two. Nearby scripts have similar leftovers such as unused locals and redundant casts. The wanted outcome is the same arrays filled in the same order, with clearer code.

Right now both GetAllitems and GetAllitemsENG open by calling this.gameObject.GetComponent<AllItemsIDS>() and store the result in a local named AllItemsID. They then write every image and "name;price" string through that local into ItemImage, ItemNamePrice, ItemImageENG and ItemNamePriceENG. The methods are instance members of AllItemsIDS, so those arrays are already the script's own fields. The lookup just gets back the component the code is already running in, assuming one AllItemsIDS sits on the object.

That assumption is the only place behaviour could shift. GetComponent returns the first matching component, and if a GameObject ever held two AllItemsIDS scripts, the second one's fill would write into the first one's arrays. Writing to the instance's own fields removes that possibility. In the usual setup, with probably a single AllItemsIDS on the object, the result is identical. I will check the scene and prefabs for a duplicate before calling it a pure no-op. The CaseScript lookup through Roullete has to stay. It is a different object, and the loops read ws and wsEng from it.

I could cache the self-reference in a field, or switch the writes to this.ItemImage and similar. Caching still keeps a pointless alias, and an explicit this adds nothing, because no local or parameter in these methods shadows the field names. Plain unqualified field access is the clearest option. I am keeping the loop structure as it is: case by case, then Good, Low and Normal, with a running index x. The comments already note that each item's index depends on that order and on every array length, so other code that looks items up by index probably relies on it. Reordering or restructuring would be a separate, riskier change.

The ENG method has a quirk I am keeping untouched. Its loop bounds come from CS.ws while the items come from CS.wsEng, so each wsEng case needs at least as many items per tier as ws. The arrays are also never resized, so they must already be at least as long as the total item count. Neither constraint is in scope here, and I am not changing either one.

The same tidying fits a few spots elsewhere. In InventoryHelper, a caseScrpt local fetched from Roullete is never used after assignment, so it can go. In CaseScript, the SaveObj temporary that only feeds a GetComponent<SaveGame>() call can collapse into one line, and SaveMoney still runs right after the money is deducted. Its two GameObject.Instantiate calls on prefabs[index] carry an "as GameObject" cast. It is redundant because the generic overload already returns the prefab's type, so dropping it leaves the result typed as GameObject. I will confirm that prefabs is declared as a GameObject array. None of these edits should alter what runs.

A test should fill the catalogue from a CaseScript with known ws and wsEng contents across more than one case. It should assert that every slot of ItemImage, ItemNamePrice and their ENG counterparts holds the expected sprite and "name;price" string at the expected index, following the case-then-Good/Low/Normal order. It should also assert that the ENG fill takes its per-tier counts from ws but its values from wsEng. A second check with two AllItemsIDS components on one object would pin down that each instance fills only its own arrays.